Across the business objects, every Load and Save that can run without a caller-supplied connection repeats the same hand-written code: open a reader and loop, or create a connection, commit, roll back on error and close. In the order case class this appears in Load, Save and Bill. The copies drift. Bill also leaves a closed connection sitting in DbHandler after it runs. I want these methods to share one way of owning a connection and reading a single row. Their behaviour must stay the same: commit on success, roll back on failure, return whether a row was found.

Today Load builds a "Select * from CaseTable where ID=@ID" reader through DbTools.ExecuteReader, loops over it calling FillFields, and sets found. Save checks whether dcn is null. If it is, Save creates a DataCon itself, commits at the end of the try, rolls back in the catch (which also records LastError) and closes in finally. Bill does the same through the DbHandler member. When DbHandler is null it assigns a fresh DataCon to it and never clears it afterwards, so the object keeps a closed connection in DbHandler once the call returns. The same pattern is copied into the credit card, gift card and employee classes.

The fix is to move both patterns into shared helpers, probably on the common base class. LoadRow takes a fill callback, an optional connection, the SQL and the parameters, and returns whether a row was read. OnConnection takes an optional connection and a function of DataCon. When the connection passed in is null, it opens one, runs the function, commits, rolls back on an exception and closes. When one is supplied, it probably just runs the function on it. For Save, the simplest form is to return OnConnection(null, Save) when dcn is null, so the real body only ever sees a live connection. I prefer this to a using block or a disposable wrapper in each method. It keeps the commit and rollback rules in one place and matches how the other classes are being rewritten.

In Save I keep the catch that sets LastError and rethrows. The recursive call runs inside OnConnection, so the inner call still records the message before the helper rolls back. Bill gets a lambda that saves the case if it is new or dirty, adds and saves the invoice, stamps BillCode and Billed on the unbilled items, and saves Items, all on the lambda's dcn. It no longer writes to DbHandler. The LogItems.Add call moves after the connection work, so it runs only once the transaction has completed. If logging fails, it can no longer trigger a rollback on an already committed connection. I rename the local invoice inside the lambda to avoid clashing with the outer inv.

For edge cases, the old Load loop filled fields for every row returned. LoadRow needs a look to confirm it behaves the same for a query keyed on ID. NewCase, ResetParts and MarkClean in Load still run whether or not a row is found. Load passes its dcn through, unlike the other classes, which pass null. The helper has to honour a supplied connection for reads. The remaining users of the old pattern, such as the employee time sheet methods, should move over at the same time. Any now-unused Dramelio.Data.Tools imports can then go.

Tests should cover these cases. Save with a null connection commits the case. A failure inside Save rolls back, sets LastError and rethrows. Save with a supplied connection neither commits nor closes it. Bill with a null DbHandler returns the invoice, logs it, and leaves DbHandler null. Load returns false for a missing ID and true for an existing one.